The interim-filing check behind the "(中間)" label on this report refers to the interim return category under a name that is spelled differently across the report code. The interim category should be referred to by one consistent name everywhere, so the label keeps appearing exactly for interim filings.

This code fills outrec_.Text[0] with "(中間)" only when SyokyakuKikanStyle is 月末控除 and Table_KKIHON.SinkokuKubun(dm_) equals ShinkokuKubunCD.Tyukan. Otherwise 年間均等按分 gives "(累計)", 月割按分 gives "(月次)", and any other style gives an empty string. Other report files spell the interim member of ShinkokuKubunCD as CHUUKAN, Chukan, CHUKAN or Type2. That makes it unclear whether these names all mean the same value, and any name that drops out of the enum breaks the build. I am settling on the Japanese member name 中間, which matches how members such as 新規申告 are spelled. I am not keeping the romanised names as aliases, because aliases let the spellings drift apart again.

In this file only the comparison changes. The label branches and their order stay as they are. Every other caller of the old interim names has to move to the new one too. Some callers compare against different members, such as SAN, 新規申告, _1申告中 and _2修正申告. Those still need a careful look to confirm what each one actually means before it is renamed. A test should check three cases. An interim filing with 月末控除 gives "(中間)". A non-interim filing with 月末控除 gives an empty label. The 年間均等按分 and 月割按分 styles still give "(累計)" and "(月次)" whatever the filing category.